Tap detection sometimes checks the wrong finger against the UI. A finger on a UI button can block a tap elsewhere, or a tap on UI can leak through to the game. Each tracked touch should be tested for a UI hit using its own finger, so taps behave correctly with several fingers down.

The tap loop walks our own `touches` list and calls `UIManager.instance.DidPointerHitUI(i)` with the list position. The old comment admits this, but the UI manager probably keys hits by the Input touch index. Our list order need not match `Input.touches`. Fingers get added and removed at different times, and a released finger may linger in our list after leaving Input. So index `i` can point at another finger's hit. The fix is to look up each touch's Input index by matching `Input.touches[j].fingerId` against `touches[i].id`. I keep fingerId as the identity rather than trying to keep the two orders in sync.

When no match exists, for example a finger already gone from Input, the index is -1. That is the usual case for a just-released tap. I need to check that `DidPointerHitUI` handles -1 without going out of range, and what it returns for it. If it returns true, every real tap would be blocked. The UI side may need a matching change. A test should place two fingers in different orders, one over UI, and confirm only the non-UI tap registers.